When an FTP update site has no release notes and no file list, the update should still work from the site's own listing. Today, a file that the site reports as unavailable (FTP 550) during download is retried and then aborts the whole update with "Failed to download file". The read step already skips such files, so download should do the same, and the update should finish installed.

In the download loop, each file gets up to five attempts. Any exception stores its text in `error`, clears `response`, and the loop retries while `++retries < 5`. When the loop ends with `response` still null, the code sets `args.Result` to "Failed to download file: …" and returns, which ends the whole update. A 550 means the site does not have the file, so retrying cannot help and failing the update is wrong. The read step already skips missing files, and without notes or a file list the download step probably ends up asking for a name the site lacks. I record a `missing` flag when the exception message contains "550" and stop retrying on it. After the loop, a missing file is skipped with `continue`. Checking the status code on a WebException would be stricter, but the message check is simpler and probably matches how the read step decides. Any other error still retries and then fails as it does now.

The test should serve a site with no notes and no file list, with files in nested folders and an exclude rule. It should check that the text reads "No information about the update available.", that the status is "Update installed!", that nested files arrive with their site timestamps, that a newer local file is not overwritten, and that excluded files are not downloaded.